Several methods in this class, such as show, the two getResourcePath overloads and getRecFilePath, store a value in a throwaway local only to return it on the next line. The speech-recognition path does the same with the platform before switching on it. This clutters the code and trips style warnings. It should be tidied with no change in behaviour, in step with the same cleanup in sibling UI and training classes.

Right now show() loads the "InstallWords" prefab, puts GetComponent<InstallWords>() into ret, and returns ret. Both getResourcePath overloads put the result of Defines.Path.getTrDataPathByLv into path and return it. getRecFilePath builds RECORD_PATH + pkidx + ".wav" into filename and returns that. The speech code copies Application.platform into cur only to switch on it. Each of these locals is written once and read once. I'll return the expressions directly and switch on Application.platform itself. In the word-based getResourcePath, the DEBUG_MODE log runs before the return, so its ordering stays as it is. The comments explaining per-pkidx overwriting and the Android response flow stay too.

The order of evaluation is unchanged, and so is each expression's type. No value is lost, because none of these locals is used a second time or has another side effect. Nothing changes for null results: if GetComponent finds no component, show() still returns null just as before. I am leaving the logic alone, including the one-file-per-word overwrite behaviour, since this is purely a readability pass. The same inline-return cleanup is going into sibling classes like EngTest and RankUpStartUICtrl. It probably needs a look in other files too. A test only needs to confirm that the returned paths and component lookups are identical to before.